Several helper methods in the converter's shared library have misspelled or vague names, such as "Neeva" and "Skylin". This makes them hard to search for and confusing to read. The names should be spelled correctly across both the App and the NodeService callers, with no change in behaviour.

In RestartNeeviaService, this file calls NeeviaHelper.ClearNeevaFolders in a retry loop and then once more before logging "!!! Unable to clear Neevia folders". The method name is missing an "i", so a search for "Neevia" misses it. The NodeService has the same loop. The helper's region, its error message text and its log source all use the misspelling too. Alongside this, GetSkylinInstanceFromJob drops an "e", and the background-worker handlers are named _bw_* in a way that hides which one restarts a service and which one stops it.

I am going with a plain rename rather than adding a correctly spelled alias. An alias would keep the bad name around. Every call site has to move with the rename: both RestartNeeviaService loops and both GetSkylineInstanceFromJob callers. I will also update the logged method-name strings so the logs match. The retry count, the final check and the logging stay exactly as they are. No new tests are needed beyond a successful build, although a quick check that the folders still get cleared on restart would confirm nothing moved.